Several identifiers in the client carry spelling mistakes that leak into call sites across view models and code-behind. Examples are the time-formatting helper spelled "Fromat", the red-envelope "Recevied" flag, the messenger types "DeleteFriendByOthrs" and "UpdateFriendRemakName", and a red-envelope detail view model whose logger is typed for the user-info view model. These make the code harder to search and read. The logger mix-up also attributes log output to the wrong class. The misspelled names should be corrected everywhere they appear, and the logger category should match its owning class, with no change in behaviour.

Right now RedEnvelopeDetailVM declares its logger as ILogger<UserInfoDetailVM> and resolves that same type from the provider, so anything it logs is filed under the user-info category. It formats each received item's time through TimeHelper.FromatTime. It exposes an observable flag generated from the field hasRedEnvelopeRecevied, which the view model sets in both branches of the open flow and which RedEnvelopeDetailPage's ShowDetailTB_MouseDown also sets to true. None of this is broken at runtime apart from the log category; the names are just wrong.

I'll rename the helper to FormatTime, keeping its body unchanged. I'll rename the field to hasRedEnvelopeReceived so the generated property becomes HasRedEnvelopeReceived, and retype the logger to ILogger<RedEnvelopeDetailVM> in both the field and the GetRequiredService call. I'm renaming outright instead of leaving obsolete forwarding aliases. These are internal members of one application, so aliases would only keep the typos alive. Every caller has to move in the same change: MultiSendVM uses FromatTime and the two misspelled MessengerTypeEnum members, and the page code-behind sets the flag. I also need to rename the enum members themselves and search for other senders of those messages.

The trap is XAML. Bindings to HasRedEnvelopeRecevied compile fine but silently bind to nothing once the property is renamed. So I need to grep the views for the old name, and for any string-based references to the enum values. The logger category changes, which could affect log filters keyed on the old category and probably needs a look in configuration. A useful test would check that FormatTime turns a known seconds timestamp into the expected local string. A check that the red-envelope page still shows or hides its detail when the flag toggles would catch a missed binding.